Lowering the undo size limit after undoing breaks the history position. When older entries are dropped to fit the new limit, the picture on screen no longer matches the current history entry, so Redo may become unavailable and later Undo/Redo steps land on the wrong states. The position should stay on the entry being shown.

When the limit shrinks, the trimming code removes the first `i` entries with `_history.RemoveRange(0, i)`. Then it only clamps `_historyIndex` to `_history.Count - 1`. Its comment assumes the only caller that matters sets the index itself right after an add. That holds after adding an entry, but not after `SetUndoSizeMb` is called with the index in the middle of the list. Take four entries (a large original, "Open", and two strokes) with one undo done, so the index is 2. If the 2.9 MB original is dropped, the index stays 2, which is now the second stroke. Redo disappears, and every later step is off by one.

The fix is to subtract the removed count from the index and floor it at −1, so an index that pointed into the dropped range becomes −1. The add path still sets its own index afterwards, so it is unaffected. I probably need to check that the undo code treats −1 as "nothing left to undo". The test should build exactly this four-entry case, undo once, and lower the limit to 1 MB. It should then check that three entries remain and that Redo is available. It should also check that Redo and Undo restore the pixels after the second and first strokes, and that one more Undo reaches "Open".